Several crosshair properties in the C# chart bindings can be read but not written: the focused data, the crosshair style, and whether line-series interpolation is enabled. The Java library exposes setters for all three, but from C# we can only read the current value, so apps cannot restyle the crosshair, move its focus or switch interpolation without dropping to raw JNI. These properties should be assignable from C# under the names they already have, and an assignment should reach the Java object in the same way the existing getters read from it.

Right now each of these properties has only a getter. The getter is tagged with Register, caches its JNI method ID in a static field on first use, and then chooses a call path. If the runtime type is the bound type itself (GetType () == ThresholdType), it makes a normal virtual JNI call. Otherwise it makes a nonvirtual call against ThresholdClass. The style getter wraps the returned reference with GetObject<CrosshairStyle>, and JniHandleOwnership.TransferLocalRef takes ownership of it. Because there is no set accessor, C# code that assigns to Style, Focus or the interpolation flag fails to compile, even though the Java class has setFocus(Data), setStyle(CrosshairStyle) and setLineSeriesInterpolationEnabled(boolean).

The cause is simply that only the getters were bound. I want each property to gain a set accessor with its own Register attribute, naming the Java setter, its JNI signature ("(Lcom/calmelia/charts/Data;)V", "(Lcom/calmelia/charts/CrosshairStyle;)V" and "(Z)V") and a connector name. The body follows the getter's pattern. It lazily resolves the method ID, packs the value into a single stackalloc'd JValue, and uses CallVoidMethod or CallNonvirtualVoidMethod depending on the same ThresholdType check. Taking the nonvirtual path for managed subclasses keeps a subclass that overrides the setter from recursing back into itself through Java.

One alternative would be a standalone SetFocus(Data)-style method next to the getter property. That is how some related setters elsewhere are being bound: for example DateFrequency's setDenomination and Crosshair's setMode are being added as internal methods rather than public properties. For these three, though, a getter property already exists. Adding a set accessor to it gives users the natural `crosshair.Style = x` form without a second name for the same state. It also keeps the getter and setter registration on one member, which the binding's property model expects.

The setters refer to identifiers that may not exist yet. These are the static IntPtr fields for the setter method IDs, and the connector handlers named in Register, such as GetSetFocus_Lcom_calmelia_charts_Data_Handler, along with their native callback. I still need to check that each is declared. If a handler is missing, registration of a managed subclass will fail at runtime rather than at compile time. The other files also need the same treatment: the series area-color setters and the internal Crosshair and DateFrequency methods rely on matching fields and handlers.

There are some edge cases. For the object-typed setters, I need to confirm that new JValue(value) with a null reference passes a null handle, so Java receives null rather than throwing. That matters if clearing the focus is a legitimate operation. The boolean setter has no such issue. The nonvirtual branch looks up the method ID against ThresholdClass on every call instead of caching it, just as the getters already do. That is acceptable for setters that are called rarely.

A test should pin down round-trips. Set Style to a new CrosshairStyle and read back an equivalent object. Set Focus to a Data instance and get it back. Toggle the interpolation flag both ways and observe it. A further test should subclass the crosshair type in C#, override a setter, and check that the nonvirtual path reaches the Java implementation without recursion. If null is meant to be allowed, one more test should assign null to Focus and confirm that it is accepted.